When a TDS import file lists the TDS Rate column before the Code column, each row's rate ends up on the wrong employee. It lands on the previous row's employee or on a placeholder, and the code lookup then discards it. Each row's rate should apply to that row's own employee, whatever the column order.

The per-line loop walks the columns in file order. When it reaches the rate column, it writes `Convert.ToDecimal(tdsRate)` straight into `objEmployee.TDSRate`. The code column is what loads `objEmployee` for the current row. So if rate comes first, the rate goes onto whatever `objEmployee` still holds: the previous row's employee, or the fresh Employee created before the loop. The lookup then replaces the object, and the current row's rate is lost. The existing comment above the save already describes this.

I'll hold the parsed value in a per-row nullable, `rowTDSRate`. I reset it to null at the top of each line, next to `oldTDSRate`, so a rate can't leak from one row to the next. I apply it only inside the `objEmployee != null && isValid` block, after every field is read. I prefer this over forcing the code column to be read first, because that would mean reordering the column parsing.

If a row has no rate, TDSRate stays whatever the lookup loaded. The unchecked `TDSRate.Value` that follows still needs a look. Tests should import files with both column orders and check that each employee gets its own row's rate.